The file does not build. In the constructor that reads the auto-display message struct, the three lines that turn the ints at offsets 24, 28 and 32 into the display and position enums are rejected by the C# compiler. They should compile and keep the same values.

Each of the three assignments is written as an enum type in parentheses followed directly by a pointer dereference. C# decides whether a parenthesized type is a cast by looking at the token right after the closing parenthesis. A star is not one of the tokens that make it a cast, so the compiler reads the expression as a multiplication whose left operand is a type name, and the build fails. The intent is clear from the comment: read an int at each offset and cast it with no range check, so that an unknown code becomes an unnamed enum value.

I'll put the dereference inside its own parentheses. An opening parenthesis after the type is one of the tokens that make it a cast, and the read and cast stay the same. This keeps the unchecked behavior, which the comment describes, rather than adding validation. The multi-line form of verticalPosition needs the same wrapping. Other files probably contain the same pattern and need the same fix. A test should fill a buffer with known ints at offsets 24, 28 and 32 and check that the three fields hold them, including an out-of-range code.